In the five-by-five alternate layout, the columns are spaced unevenly. The first inner gap takes almost all of the spare width and the other gaps get almost none, while the rows are spread evenly. Columns should be spaced the same way the rows are.

In SevenBandAltLayout, after the side margin is settled, the leftover width sits in columnFirst. The code then takes columnOther as columnFirst >> 4 and subtracts (columnOther << 1) - columnOther, which is just one columnOther. So the first gap keeps about fifteen sixteenths of the spare space and each later gap gets about one sixteenth. That is the lopsided spacing. The rows go through SplitFive, which probably shares the spare space evenly across the four inner gaps.

The fix is to quarter the leftover: columnOther becomes columnFirst >> 2, and three of those come off columnFirst, so any remainder lands in the first gap. I keep this inline rather than routing the columns through the row helper, because the margin handling here is already written out. I update the doc comment to match.

When the leftover is under four, columnOther is zero and the first gap takes everything. The earlier branch can set columnFirst to rest directly, so I still need to check whether rest can be negative there, since the shift rounds down.

A test should check two things for a few area widths: the later gaps are equal, and the first gap exceeds them by less than four. It should also check that column5 plus the tile width stays inside the area.